Printing the contents of the rich-text console box depends on a native Windows call into user32. That call is not available where user32 is absent, so printing fails in those environments, even though the rest of the program window is being made to run without it. Printing should work wherever Windows Forms and System.Drawing run. Each page should hold the text that fits inside the page margins, and the method should still return the position of the next unprinted character so that multi-page printing carries on where the last page ended.

Today the page-rendering method converts the page bounds and the print rectangle to twips (the 14.4 factor) and fills a FormatRange structure with the page's device context, using it as both render and measure target. It copies that structure into CoTaskMem and sends message 1081 to the control's own Handle through a user32 SendMessage import. The result is the next character position, which it returns. This ties printing to user32 and to GetHdc/ReleaseHdc on the print Graphics, and that is exactly what breaks where user32 is missing. The other drawing and window code is moving to managed calls for the same reason.

I will take the substring of Text from charFrom to charTo and use Graphics.MeasureString with the margin size and StringFormat.GenericDefault to get charsFitted. I then DrawString only that prefix into e.MarginBounds with a SolidBrush in ForeColor, and I dispose the brush afterwards. The return becomes charFrom + charsFitted, which keeps the meaning "zero-based position after the last printed character". I could keep the FormatRange path and only route SendMessage through a managed shim, but the rich-edit's own formatting engine is what needs the native handle, so that doesn't really help. The cost is that output becomes plain text in the control's Font and ForeColor, and per-run fonts, colours and indents are lost on paper. I accept that trade for portability.

Once this is done, the SendMessage import goes. The twips rectangles are probably no longer used by the drawing and can go too. FormatRange, the res variable and the InteropServices usage need a check for whether anything else still relies on them. Callers need a look as well. EM_FORMATRANGE accepts -1 for "to end", but Substring throws on a negative or out-of-range length, so I must confirm how charTo is supplied.

A test should print text longer than one page and check that the returned positions advance and that the concatenated pages cover the whole text. It should also cover a text that fits on one page, and check that an empty range returns charFrom. Finally it should pin down what happens if charsFitted is zero, for example with a tiny margin, since a paging loop could then never advance.